Online play has two bugs. First, a client that joins a lobby sees the labels swapped: the host's entry reads "You" and its own reads "Opponent". Second, after an opponent leaves a match and the player starts a new one, the next match is broken. Its state is left over from before, and items may never spawn again. Both need fixing, with tests to cover them.

Today LobbyPlayer labels an entry "You" when LobbyPlayerList.playerCount is 1. That count is a position in the list, not ownership. A joining client receives the host's entry first, so the host's entry gets "You". The fix is to label by isLocalPlayer and to add the entry to the list after SetUp runs. Ownership may only be known once OnStartAuthority fires, so that path also has to set the label. In the test I reset playerCount to 0, enter the opponent's entry before mine, and then call OnStartAuthority on mine. I check that theirs reads "Opponent" and mine starts with "You".

For the second bug, MultiManager keeps static state: HasItemCoroutine and playerTanks. It seems to reset these only when the item loop exits or in DispResultScene. Leaving through DisConnectButton after the peer leaves probably skips both. The next match then finds stale tanks in playerTanks, which StartNewGame's Count < 2 cap treats as full, and a flag that blocks the item loop. I plan to reset both in OnDestroy and to check list membership with Contains, inserting player 1's tank at index 0. I also clear the list after the restart destroys the tanks, and reactivate CountDown. The test replays leave, disconnect, rejoin, ready, and a tap during the countdown. It asserts CountDown shows 2, no Bullet_0_0 exists, and an Item_0 spawns eventually.